The debug GUI's int and float input fields lose their value when the user types something that doesn't parse, such as an empty box, a lone minus sign or a stray letter. The field snaps to zero. A half-typed or invalid entry should leave the previous value in place, so editing numbers in the debug panel isn't frustrating.

The int and float field helpers in elbeRo.Debugging start val at the incoming value, but then hand val to TryParse as its out argument. TryParse always writes its out parameter, and on failure it writes default, which is 0. The if-blocks around those calls are empty, so the starting value is thrown away. Any unparseable text, including the empty string left after deleting all digits, makes the helper return 0, and the next frame redraws 0 in the field.

I'll negate each TryParse check and put val back to value inside the failure branch. Parsing into a separate local would also work, but this keeps the existing shape of all four overloads, the plain ones and the styled ones. All four need the same fix. Tests should check that non-numeric, empty and "-" input return the original value unchanged, and that valid input such as "42" or "3.5" still parses. Float parsing follows the current culture, so the decimal-separator case probably deserves a look too.